When a cashier record is saved, the date the password was last changed gets overwritten with the current time, even if only the name or some other field was edited. This makes password-age tracking unreliable. Saving a cashier should keep whatever password-changed date the record already carries. The current time should be used only when the record has no date. The cashier DAO tests should pin this down.

Right now the cashier save path sets the @PasswordChangedDate parameter to DateTime.Now every time. The value on the dorCashiers record is never read. So an ordinary edit, like renaming the cashier, quietly moves the password-changed date forward. Anything that ages passwords off that column then treats the password as freshly changed. I want the save to pass dor.PasswordChangedDate through and fall back to DateTime.Now only when it is null. This keeps the old behaviour for callers that never set the field. I'm not going to add a "password changed?" comparison in the DAO. Code that really changes the password can set the date on the record itself, which keeps the persistence layer simple. I should still check whether callers that change the password rely on the old automatic stamping, probably in the UI or service layer.

In the existing cashier round-trip test, I insert the cashier with a fixed PasswordChangedDate of 2024-01-02. After the modify step that renames it to "Una B", I assert that Get still returns that same date next to the name, password and store manager code. That shows an edit that doesn't touch the password leaves the date alone.